The module download callbacks class exposes its singleton and its two accessors under meaningless short names (clc, cxq, clj). That makes the code that reads or writes RuntimeSettings.InstalledServerModules hard to follow and review. Give them descriptive names without changing behavior.

ModuleDownloadCallbacks is a small sealed class. It has a static readonly singleton named clc. It has two internal methods: cxq returns RuntimeSettings.InstalledServerModules, and clj assigns a collection back to it. None of these names says what the member does. The surrounding code is being given readable names in the same way: the settings form's event handlers and helpers, AutotaskSyncRun's fields and method. So I am renaming the singleton to Instance, cxq to GetInstalledServerModules and clj to SetInstalledServerModules. The bodies and signatures stay exactly the same.

I am keeping the get/set methods rather than collapsing them into a property. The class probably exists so that download code can be handed these as callbacks, and a pair of methods stays easy to pass as delegates. Every caller of clc, cxq and clj still needs a look and an update, most likely in the settings form and the module download code. I also need to search for string-based reflection lookups of these names, since the tests already reach into the form that way. A test should confirm that calling SetInstalledServerModules on Instance and then GetInstalledServerModules returns the same collection stored in RuntimeSettings.